In the AW-200100 (flagged text) handling, the local variables res1 and res2 have meaningless names. A reader can't tell which one holds the joined illegal texts and which holds the final notice. They need readable names so the branch can be maintained without changing what users see.

When the response code is AW-200100, the current code walks data.illegalTexts, adds each entry plus two spaces onto res2, and then raises TriggerEvent with key. If msg is non-empty, it builds res1 as the bracketed res2, then the msg, then "|". Otherwise it sends "包含敏感词", then res2, then "|". Nothing is broken here. The only problem is that res1 and res2 hide what the strings hold. I'll rename res2 to illegalTexts and res1 to notice. I'm not switching to string.Join or a StringBuilder, because Join would drop the trailing two spaces and change the emitted text. The concatenation order, the separators and the empty-msg fallback all stay exactly as they are.

For the same reason, the view model's style and reader loops should use style and reader instead of the shared throwaway name a. A test should feed an AW-200100 payload with two illegal texts, once with a msg and once with an empty msg. It should then assert the exact strings passed to TriggerEvent, including the trailing spaces and the "|" terminator, and check that the method still returns an empty string.